Two fallback paths in the fitting rules, one for gain targets and one for coupler gain targets, call InitializeCurveWithValue with a literal zero that carries a redundant double cast. The noise makes the code harder to read, and the calls should be tidied without changing any behaviour.

Both methods build a curve from the target data with CreateSysCurveFromDoubleValues and then call InitializeCurveWithValue to fill it with 0 dB as the fallback. The argument is written as a cast of 0.0 to double. The literal 0.0 is already a double in C#, so the cast does nothing. It only adds noise and may suggest to a reader that some conversion or overload choice depends on it.

I'll drop the cast in both places and pass 0.0 directly. The value and its type stay the same, so the same InitializeCurveWithValue overload should still be chosen. I'll confirm that with a build rather than assume it. I'm leaving the neighbouring comments alone, since they still describe the 0 dB fallback correctly. No new test is needed. Any existing test that checks the fallback curves fill with 0 dB should keep passing unchanged.